Several scene-building files still register placeholder empty scenes for Chapter1, SelectSong, SelectChapter, the AudioGame scenes, AppStore and others, even though those scenes now have their own builders. The placeholders are stale and may clash with the real ones. Drop them so each scene is defined once. Keep only the truly missing AudioGame_Calibrate.

Several scene files in the partial Scenes class open with an EmptyScene block, such as OthersEmpty in the hub file or SelectSongTargets, ChapterExits and Game1Empty elsewhere. These were stubs so that loading a scene whose builder had not been written yet would still work. Now that Chapter1, SelectSong and the others carry real [Scene] builders, the stubs mean the same name is registered twice, as an empty scene and as a real one. Whichever wins, it is a trap. I remove the whole block in the hub file, including OthersEmpty and its comment.

The sibling files need the same cleanup. In the shared Empty() list I keep only AudioGame_Calibrate, since its script is still not in the build. I still need to check that every name I drop, including SelectSong_Midi, AudioGame_01-1, AudioGame_02-1, AudioGame_Edit, AppStore, Staff and StartVideo, has its own [Scene] builder somewhere. Otherwise, loading one of them would fail. A test should assert that every scene name the scripts load is registered exactly once.